The configuration tests only check a configuration made with defaults, such as the local log file name. Nothing checks that a configuration rebuilt from another one's XML by the configuration branch manager keeps the friendly name, ID and tracking flag it was given. Add coverage for that round trip so these settings cannot be silently lost.

The existing test in this class checks that a configuration gets the default LocalFileLogName of "C:\\Logs\\Events.csv". No test builds a configuration, changes its settings, and then sends its Xml through UEM.DataStructureManagers.ConfigurationManager as an IBranchManager. If ManufactureInstance(xml) dropped a field or fell back to defaults, nothing would catch it, and configurations passed around as XML would lose what the user set.

I will add one test. It creates a configuration with UEM.Configuration.ManufactureInstance(), sets FriendlyName to a value that is clearly not a default and sets TrackingEnabled to true, then builds a new instance from given.Xml and casts it to UEM.Configuration. It asserts the name and the tracking flag match, and that ConfigurationID matches the source. That last check shows the ID is read from the XML and not newly generated. I am only adding a test, so no production code changes. I still need to check that Xml reflects property changes made after construction.